The determine-next-field model cannot be fully built or compared. Its builder has no way to set the shared context every interview model carries (transaction context, topic controller, UE data, Fuego data) or the required error-check-mode flag, so callers cannot build a complete instance. Equality does not cover every attribute, and there is no single point where a finished instance takes all its values. The builder should accept `transactionContext`, `topicController`, `ueData`, `fuegoData` and `isErrorCheckMode`, and two instances should be equal exactly when all seventeen attributes match. Sibling models need the same treatment.

The immutable determine-next-field model ends with a static factory that returns a new `Builder`. It also holds seventeen attributes. Four are the shared context: `transactionContext`, `topicController`, `ueData` and `fuegoData`. The rest are model-specific: `direction`, the error-check flag, topic completeness info, request info, current copy IDs, completeness info, the priority list, topic id, topic version, timeout, custom data stores, and the two nav-algorithm customizers. The builder cannot set the four context values or the error-check flag. There is no equality routine that walks all the attributes, and no constructor that takes every attribute in one call. So there is nowhere for the builder's output or the `with*` copies to go.

I start with a second partial `Builder` block so the new setters sit beside the existing builder code without reshaping it. Each setter stores into the matching `...Value` field and returns `this`, so calls can be chained. Only `isErrorCheckMode` also clears `INIT_BIT_IS_ERROR_CHECK_MODE` from `initBits`, because it is a primitive the caller must supply. The four context setters do not touch the init bits, so they stay optional from the builder's point of view. That is the same choice I see in the sibling models and I keep it consistent. The builder's `build()` probably already checks `initBits` and reports missing attributes the way the async-action and init-job-data builders do. I still need to confirm it exists here and that it passes its values to the new constructor in the right order.

For equality I write a private `equalTo(int synthetic, ImmutableDetermineNextFieldModel another)` that chains `java.util.Objects.equals` across all seventeen attributes. It uses the stored field names: `isErrorCheckModeValue`, `topicVersionValue` and `timeoutValue` for the three that carry a suffix, probably because the accessors share the plain names. The bool and int are boxed to `object`, so nulls and primitives go through the same null-tolerant comparison. That keeps the routine uniform with the other models instead of special-casing the value types. The leading `int` parameter serves no purpose I can see. I keep it only to match the signature the sibling models use, and the public `equals` override probably calls it after a type check, which I need to verify.

The constructor is private and takes every attribute as given, in declaration order, and assigns them directly. It does no validation or normalisation; the comment says the builder and `with*` copies prepare their values first. I prefer one all-attribute constructor over several partial ones. With several, each `with*` method would need its own assignment list and a new attribute would be easy to miss.

The main risk is ordering. The constructor parameters, the `equalTo` chain and the builder's call into the constructor must all list attributes the same way. Two adjacent parameters of the same type, such as the two `NavAlgorithmCustomize` customizers, would swap silently. `customDataStores` is an `ImmutableMap`, so equality depends on that map's own `equals`.

The same kind of builder setters and equality routine is going into the explainable-calcs, async-action, init-job-data and topic-completeness models. The determine-next-field work should match them. A test should build an instance with all seventeen attributes set and read each one back. It should check that building without `isErrorCheckMode` fails with the required-attributes message, while leaving out the context values does not. It should check that two instances differing in any single attribute, including the customizers and the timeout, are unequal, and that identical ones are equal.